Three problems in the requirements business logic. The per-requirement incident counts come out too high: an incident reached through several test cases, runs or steps is counted more than once. Adding a new requirement at the end, or moving one with no destination, can fail or choose the wrong position when the user has no stored visibility setting for the rows. Collapsing or outdenting a parent whose children are expanded does not outdent those children properly. Counts should reflect unique incidents, positioning should treat rows with no setting as visible, and child outdenting should leave the hierarchy consistent.

The incident summary query starts from TST_REQUIREMENT and left-joins through TST_REQUIREMENT_TEST_CASE, TST_TEST_RUN and TST_TEST_RUN_STEP to reach incidents via INC1 and INC2. It groups by REQ.REQUIREMENT_ID and uses plain COUNT on the incident ids. Each extra test case, run or step that leads to the same incident adds another joined row, so that incident is counted again. IncidentTotalCount and IncidentOpenCount therefore grow with test coverage, not with incident count. Changing both to COUNT(DISTINCT ...) fixes this without touching the join chain. The left joins still count a requirement with no incidents as zero, because COUNT ignores NULLs.

The insert path (when existingRequirementId is -1) and the move path with no destination both call Retrieve with the filter "VISIBLE_YN = 'Y' ORDER BY INDENT_LEVEL DESC" and take the first row to find the last visible indent level. My reading is that Retrieve's query gets per-user visibility from an outer-joined table aliased RQU. If so, the unqualified column may be ambiguous, and it is NULL for requirements the user has never expanded or collapsed, so those rows drop out of the filter. The move path then reads Requirement[0] with no count check, so an empty result fails there. I will write the filter as ISNULL(RQU.VISIBLE_YN, 'Y') = 'Y', which treats a missing setting as visible, the same as the default. I still need to confirm that RQU is the alias Retrieve actually uses. I should also look for other callers that pass the same unqualified filter.

When a parent is outdented and ExpandedYn is "Y", the code gets its children with RetrieveChildren and outdents each one in list order. Outdenting one child probably renumbers indent levels of the siblings after it. If so, later siblings are handled against a hierarchy that has already shifted, and the results can be wrong. Going from the last child to the first means each outdent runs before any sibling ahead of it has moved, so the earlier ones are not disturbed. Using a reverse index over childData.Requirement also avoids depending on the Rows enumerator.

Tests should check several things. A requirement linked to one incident through two test cases should report a count of one, for both total and open. Inserting at the end, and moving with no destination, should work for a user who has no visibility rows at all. Outdenting an expanded parent that has several children should leave all of them at the expected indent levels, in their original order.